Two of the hit tests in HitTests carry ticket-style prefixes ("J10_", "J11_") in their method names. The names should describe only the behaviour being checked. The prefixes tie the tests to an outside numbering, add noise in test runner output, and make the naming inconsistent.

Right now two [Fact] methods in HitTests begin with "J10_" and "J11_" before the descriptive part. One is J10_HitZonesHurtBothKindsOfEnemyWhoDropCoinsAndShieldsBlock, the other is J11_FireBurnsIceSlowsAndLightningChainsWithGolemExceptions. The descriptive part already says what each test checks, so the prefix adds nothing. It is probably left over from some tracking scheme and will go stale. I'll drop the prefixes and keep the rest of each name and each body exactly as it is. I won't add a new naming convention like a category attribute, because the descriptive names are enough.

These are xUnit tests found through reflection, so the rename shouldn't break any callers. Still, anything that filters or refers to tests by their old names may need updating, such as run filters, CI configuration or docs. Other test files are probably getting the same cleanup, so I should check whether any prefixed names remain. Since behaviour doesn't change, no new test is needed. Both renamed tests should still be discovered and pass as before.